The chapter-loading code in the game data layer uses placeholder names that say nothing about their purpose. `tmpCnt` is really the running offset into the shared lock list. `tprefabId2` and `tprefabIdList` hold a chapter's prefab id and the parsed list of prefab entries. The `tprefabId` parameter of `loadInfoFromXml` is similar. In the level lookup, the output parameter `levelA` is likewise opaque. Anyone tracing how lock values and prefab ids are assigned has to decode these names first. I want the variables and parameters renamed to say what they hold, with loading behaviour left exactly as it is.

The loader walks the chapter group elements under the game info element. For each group it optionally splits a `prefabId` attribute on commas. Then it creates `loopCnt` chapters. Each chapter gets a lock value from `lockInfo[tmpCnt + j]` when that index is in range, and 0 otherwise. It gets a count from `cntlist[j]`, and a prefab id that starts as the bare `gameId` and becomes `gameId * 100 + entry` once a listed entry exists for position j. After the group, `tmpCnt` advances by `loopCnt`. The comments already explain all of this, but the variable names don't. `tmpCnt` reads like a scratch counter when it is actually the base index of the group in the shared lock list. `tprefabId2` and `tprefabIdList` have prefixes and a suffix whose meaning is unclear.

I'll rename `tmpCnt` to `lockIndexBase`, `tprefabId2` to `chapterPrefabId`, and `tprefabIdList` to `prefabIdList`. The last parameter of `loadInfoFromXml` becomes `chapterPrefabId` as well, so the value reads the same on both sides of the call. The other option is to restructure the loop, for example by pulling the per-group parsing into a helper. That would change more than the naming problem needs and would risk shifting subtle behaviour. One example is that `chapterPrefabId` is declared per group and only overwritten when an entry exists. When the list is shorter than `loopCnt`, later chapters therefore keep the previous entry's id, not the bare `gameId`. A pure rename keeps that exactly.

The same cleanup applies to the level lookup in the other file. There `getLeveInfoByIndex` exposes `out LevelTran levelA`, which becomes `levelTran`. Every use inside the method follows: the `TryGetValue` call, the null check, and the in-place writes to `levelIndex` and `subjectCount` for the legacy game ids. The method name keeps its misspelling, because renaming it would touch callers and goes beyond this scope.

Edge cases are about not breaking anything. Parameter names in C# are visible to callers that use named arguments. So I should search for any call to `loadInfoFromXml` or `getLeveInfoByIndex` that passes `tprefabId:` or `levelA:` by name, and update it. Positional calls are unaffected. Both methods are public, so anything outside the project that binds by name would probably also need a look, though I doubt one exists. Inside the loader I need to be sure every reference to the old locals is replaced, including the two index expressions into `lockInfo`, so nothing silently refers to a stale name.

Since behaviour must not move, a test should load a game info XML with at least two chapter groups, for instance one with loop 3 and one with loop 2. It should check that the first chapter of the second group takes `lockInfo[3]`, and that a short lock list yields 0 for the missing entries. It should also check the prefab ids: the bare `gameId` when no `prefabId` attribute exists, `gameId * 100 + entry` for listed positions, and the carried-over id past the list's end. Chapter ids should follow `gameId * 100 + position`. For the level lookup, a case for game 10003 should confirm that `levelIndex` and `subjectCount` are still written to the returned entry.